In File > Drug > Drug File, a new drug can be saved with an acquisition cost and an AWP, but no price record is kept when it is added. If the drug is later opened and given new prices, its Drug Price History shows the change with a blank old cost and a blank old AWP. The history should instead show the move from the prices the drug was added with to the new ones. Pharmacy staff depend on this history to see what a drug cost before a change, and a blank starting point makes the first change impossible to read.

When a drug is added through the Drug File screen, the save path calls objDrug.AddDrugDetail and gets the new id back in iDrugId. The comments around that call say that the update, the global refresh values, the warning labels and FromRx all rely on it. In the add branch I don't see any call that records a price when the drug is created. So when the user later edits the drug's acquisition cost and AWP, the price-change record has nothing earlier to compare against. Its OldCost and OldAWP come out blank, which is exactly the symptom reported.

The fix I want is to write a price history entry right after AddDrugDetail returns. It should use the new iDrugId, the NDCProductID, the AcquisitionCost and the DrugAWP the drug was added with, the current user's UserRID, and the source "Manually From Drug Master". objDrug.DrugPriceHistory already exists and takes those arguments. That makes the add case follow the same path the history already reads from, so the later edit should find the starting price. Another option would be to change the history grid to fall back to some earlier value when the old one is blank. I'd rather not, because it would hide the gap in the display and leave the stored history incomplete. It also needs a trimmed id, so the call has to come after AddDrugDetail has filled iDrugId. Putting it before would not work.

Some edge cases need checking. A drug can be added with no cost or AWP, and I need to see what DrugPriceHistory stores for blank or zero values. I also need to confirm the edit path compares against the latest stored price, since whether it skips unchanged prices is something I still have to look at. The compound and long-term-care arguments passed to AddDrugDetail shouldn't affect the history call. I also need to check that the history grid lists the newest change first, because the test reads row 0.

Nothing else should need to change for this. DrugPriceChangeHistory already shows OldCost, NewCost, OldAWP and NewAWP, and the edit path probably already records changes. Whether the add entry itself shows up as its own row in the history is worth a look, so the test targets the change row specifically.

The test drives the real UI. It opens ProcessRx, clicks the Drug File menu item, adds PRICEOLOL 25MG TAB with cost 9.75 and AWP 12.50, then reopens the drug through Display, a search and a double-click on the list and saves 10.10 and 13.00. After that it opens the Drug Price History and checks that the first row reads old cost 9.75, new cost 10.10, old AWP 12.50 and new AWP 13.00. That fixes the behaviour in terms a user would recognise: the first change after adding a drug starts from the price it was added with, not from blanks.